In GameScript's build-mode code, the handlers for placing and removing tiles convert the hover position into grid coordinates. They store the result in variables called nXX and nYY, right next to nX and nY, which hold the raw world position. The near-identical names make it easy to index a grid with world coordinates, or to pass grid coordinates where world coordinates are expected. I want the grid-cell values to have names that clearly say they are cell indices. Behaviour must stay exactly the same.

There are two build-mode paths. The place path runs when inventory[curBlockSlot].q is positive, and the remove path sits under buildMode. Both take hoverBuild.transform.position, cast x and y to ints as nX and nY, and then compute (nX+62)/4 and (nY+62)/4 into nXX and nYY. Those two values are checked against 0 and 64 and used to index chunkWorld.grid, chunkWorld.gridSpecial and chunkWorldWall.grid. The world values nX and nY, not the cell values, go into the int arrays sent to WallManager and TileManager with PlaceTile, PlaceTileSpecial, DestroyTile or DestroyTileSpecial.

The problem is only naming. nX next to nXX reads like a typo, not like two different spaces. Someone editing these branches can easily swap them, for example by sending nXX in a message or indexing grid with nX. Nothing else would catch that mistake until the game misbehaves at run time. I'm renaming the cell indices to cellX and cellY because that says what they are: positions in the 64-wide grid, not world units. I'm leaving nX and nY as they are. They are the values that travel in the messages, and renaming them too would touch more lines without making the split any clearer.

I could pull the conversion and the bounds check into a shared helper, since both paths repeat it. That would change the structure and raise questions about return values and the out-of-range case. I want this step to be a pure rename so it's easy to review. A helper can come later once the names are clear. For the same reason I'm keeping the existing branch conditions and the empty else blocks untouched.

The rename has to be consistent within each block. In the place path that means the declaration, the bounds check, the wall-grid check for IDs 2200–2299, and the special and normal grid checks in the later branches. In the remove path it means the declaration, the bounds check, and the three chained grid checks. The two blocks declare their own locals in separate scopes, so reusing cellX and cellY in both doesn't clash. I still need to search the rest of the file for other uses of nXX or nYY, in this method or elsewhere. If the same pattern appears in other build code, renaming it the same way would keep things consistent, but it needs a look first. The messages still carry nX and nY, so the receiving managers need no changes.

Since behaviour shouldn't change, a check should confirm that placing a wall, a special tile and a normal tile still lands in the same cell and still updates the same grid. Removing a tile should still clear tiles first, then special tiles, then walls, as before. Hovering just outside the 0–63 range on each side should still do nothing. A clean compile with no leftover references to the old names is the main sign the rename is complete.